The AI behaviour collection's broadcast loops (reset, set deck, card thrown by player) cast each stored behaviour to IAIBehaviour before calling it. The casts add noise and suggest the type isn't known. Please clean them up without changing what each behaviour receives.

Each of the three forwarding methods loops over aiBehaviours.Values as T and casts every item to IAIBehaviour before calling ResetAI, SetDeck(deck) or CardThrownByPlayer(card, player, region). These casts only make sense if T is unconstrained. I need to confirm the class's type parameter is already constrained to IAIBehaviour. If it is, the members resolve directly on T and the casts are redundant. Calling through the constraint also avoids boxing if a behaviour is ever a struct, while a cast to the interface would box it.

I won't change the collection to store IAIBehaviour instead of T. Other code probably relies on getting the concrete type back. Dropping the casts keeps the generic API as it is. Behaviour is the same: every value still gets the same call with the same arguments, in the same iteration order. If the project compiles, that is essentially the whole check. A small test that each registered behaviour receives ResetAI, SetDeck and CardThrownByPlayer would pin down that nothing changed.